In the race scene, a finger held on the car after a tap keeps re-sending the tap, so one single or double tap fires its message many times instead of once. After a double-tap boost, the boost does not reliably end, and the on-screen boost button does not start a new one. A bot car driving through the next checkpoint also advances the player's checkpoint count. Each tap should count exactly once, a double-tap boost should end so the button works again, and only the player should pass checkpoints.

The tap test today only asserts that singles and doubles are above zero. Its Tap helper sets a touch for a single frame and then clears it, so it never exercises a finger that stays down. In the audio controller, any touch with tapCount 1 or 2 whose ray hits something within maxRayDist sets cnt, and cnt is never cleared when its coroutine starts. That means every physics step while the touch persists starts another coroutine and sends the tap again. To catch this, I make Tap keep the touch down with phase Stationary for 0.06 s, and I require exactly one single and exactly one double.

The fix belongs in the controller. Only a touch in the Began phase counts, and cnt is cleared as its coroutine starts. I prefer this to a cooldown timer because a held finger then taps once no matter how long it stays down. A double tap also starts a boost through NitroActive, which is meant to end after 3 s. So the test runs 3 s more, presses the boost button at (1180, 100), and checks that game.nosPos reaches 77f. That value is what I expect once the button boosts again, and I should confirm it against the game code.

For checkpoints, CheckPoint advances Check_Pos for any collider when the order matches. After the player has passed the first checkpoint, I drive a bot car to 200 and assert that Check_Pos stays 1. Then the player drives there, and finish should become true. The condition needs to check that the collider belongs to Player, and how deep its parent chain goes still needs a look.